Reading a typed reference property such as rf_OKATOID_Typed or rf_OKVEDID_Typed throws a NullReferenceException when the link is empty. Callers then have to test the untyped ID property first every time. An unset reference should read as null through the typed properties, just as it does through the untyped ones.

In this file, the getters of rf_OKATOID_Typed and rf_OKVEDID_Typed call GetReferenceValue and immediately build a wrapper from ins.DocObjSet and ins.DataRow. When the reference is empty, GetReferenceValue hands back null, and the member access throws. The comments above these getters even describe this. The fix I want is a null check on ins that returns null before constructing the OKATO or OKVED wrapper, with the comments updated to match.

I am not adding a try/catch, and I am not making callers check the untyped property, because a plain null check states the intent and costs nothing. The same generated pattern appears in other entity classes: Organisation, LS, MNName, Person, Tender, APU, Reestr and more. Those need the identical guard so behaviour stays uniform. I am leaving the setters alone, so a null value still throws on value.ID before anything is written. A test should read each typed property on a row whose reference is unset and expect null. It should also read a set reference and expect a wrapper over the same row.